The drag race scene puts an engine on a drag vehicle rather than a regular Car. Today the Engine component expects a Car on the same object. With only a drag vehicle present, it logs "Failed to find Car!" and then fails when it computes RPM or decides on upshifts. The Engine should drive either kind of vehicle so the drag race tacho and gearbox work.

Right now Engine caches only GetComponent<Car>() at startup. UpdateRPM multiplies m_car.GetDriveWheelRPM() by m_finalRatio and the current gear ratio. UpdateGear allows a shift up only if m_car.AreAllDriveWheelsGrounded() is true, the gear is below the top, and m_rpm has reached m_shiftUpRPM. On a drag vehicle m_car is null, so both paths dereference null. Drag vehicles probably expose GetDriveWheelRPM and AreAllDriveWheelsGrounded with the same meaning. I'll also cache a DragVehicle reference and pick whichever component is present at those two call sites. Car comes first when both exist.

A shared interface would be tidier, but that means touching Car and DragVehicle. Only two calls need switching, so a conditional is enough for now. The startup error should fire only when neither component is found. Its message still says "Car", which is slightly misleading but harmless. Other m_car uses in Engine, such as anything around the nitro code, still need checking. A test should build the drag race scene and check that the engine's RPM rises and that it upshifts with grounded wheels, without null errors.